In the CSV node-list workers' `CallbackMethod`, the local holding the result of the node-list build is named `errorStatus`. Yet error lines are merged only when it is false, so the name reads backwards. Readers misjudge when errors get collected. A neutral, accurate name is wanted, with no change in behaviour.

Today `CallbackMethod` stores the result in `errorStatus`. In synchronous mode that result comes from calling `CreateNodeListThread()` directly. In threaded mode it comes from `EndInvoke` on the delegate. Later, under `_threadNumSync`, `_errorLineList` is appended to `_allErrorLineList` only when the value is false. The name suggests true means an error occurred, but the branch treats false as the failure case, so false probably signals unsuccessful processing. I could rename it to something like `success`, but I haven't confirmed what every `CreateNodeListThread` returns. Flipping the delegate's meaning would also ripple into other code. So I'm choosing `returnValue`, which simply says where the value comes from.

The same pattern appears in the namespace, module and operation workers, and all three need the same rename to stay consistent. This is a pure rename. A test should confirm that error lines are still merged only on a false result, and that `_threadNum` still decrements and `_threadEndEvent` still fires in both threaded and non-threaded modes.